Filtering devices by property masks ignores which property each mask names, so devices are matched against the wrong value. Separately, looking up a serial that does not exist for the organisation does not raise the not-found error. Both should behave correctly.

Right now the device loop picks a value with `p.Name.ToLowerInvariant() == p.Name`. That compares a property's name with itself, so it grabs the first property whose name is already lowercase, whatever the mask asks for. Each mask carries its own `prop`, so the lookup has to happen per mask inside the `masks.Any` call, comparing against `c.prop`. One more change follows from this. A device missing the property can no longer be skipped outright. A missing value just makes that one mask fail, and another mask on a different property can still match. A test should cover a device with several properties, where a mask on one of them must match only that property's value. It should also cover a device that lacks one masked property but matches another mask.

In the serial check, `GetCars(...).FetchNotNull()` probably returns a collection. A null check alone lets an empty result through, so an unknown serial passes silently. I'll also throw `DeviceNotFoundException` when the result is empty, and a test should pin that down for an unknown serial.